Notification throttling lets duplicates through under concurrency. When several calls for the same system and notification arrive at about the same time, each can pass the throttle check and send the notification, even though only one should go out per throttling window. Concurrent callers should produce exactly one send per window. The same applies to the access recorder's per-user event throttling.

Today the method reads the last sending time from the per-system dictionary. If enough time has passed, or there is no entry yet, it calls TryUpdate or TryAdd and ignores the result, then sends anyway. The old comment even says so: if another call changed the value first, the notification is still sent. So two racing calls both send. When the system has no dictionary yet, each caller builds its own new dictionary and calls TryAdd on LastNotificationSendingTimeForSystem. The loser's dictionary is thrown away, and it still sends.

My fix is to treat the return value of TryUpdate and TryAdd as the claim on the send. Only the call that wins the compare-and-swap or the insert goes on to SendNotificationAsync, and every other call returns. For a system that is not yet known, I use GetOrAdd so that all callers share one dictionary and then compete on the inner TryAdd. I am not adding a lock, because the concurrent collections already give me the atomic claim I need. AccessRecorder has the same pattern with cachedEvents and TrackedUsers, so it gets the same treatment. A test should fire many parallel calls for one key, both for a new system and for one whose window has expired, and assert exactly one send.